Nothing guards what happens to the IDE after a bug package is created with the project included. Saving the project into the package blocks input for a while, and if that block is never lifted the workspace silently stops reacting to the mouse. We want coverage showing two things. Answering Yes to including the project writes the project into the chosen zip. Once the package job has finished, a right click on the open workspace still brings up its context menu, so the IDE stays usable after reporting a bug.

The create_bug_package command first asks, through a ConfirmDialog, whether to include the project. With Yes, it saves the project and zips it together with a copy of the log, and input is probably held back while that save runs. Other tests in this class already drive whole flows through ProjectJobsTests.WithMisc, WithProgramFlow, Pump and Active. I can reuse those to run the real command end to end and check the outcome a user would notice, rather than reading an internal "input blocked" flag. A flag check would say nothing about whether a click actually reaches the workspace.

The package copies the log that IDE.Initialise normally starts, so the test calls Log.Initialise("ui") itself. It keeps the previous Log.Logger and puts it back in a finally block, so no later test inherits the replaced logger. It opens the workspace tab, runs the command, and pumps until a ConfirmDialog that is not already Closing shows up. The dialog could sit in either OnTopWindowList or WindowList, so both are searched. After clicking Button_Yes, the test waits until the zip exists and CreateBugPackageModule is no longer active. Waiting on the file alone could race the job's cleanup, and that cleanup is exactly where input should be let through again.

For the assertions, the archive must hold an entry ending in .yyz, which proves the project went in. Then the test feeds HandleMouse at the centre of the workspace's AbsoluteContentRect with no buttons, then Right, then no buttons again, running a frame after each. That gives hover, press and release, the way a real click arrives. Finally it asserts that a ContextMenu exists among the windows and is not Destroyed.